The POSIX TZ strings we generate from a TimeZoneInfo are wrong for many zones. The sign is dropped, so zones east of UTC come out looking like zones west of it. Half-hour and quarter-hour offsets lose their minutes, so India's +5:30 is rendered as "5". Separately, asking for fixed-offset IANA IDs has no effect on zones that don't observe daylight saving, which are exactly the zones where a fixed-offset ID makes most sense. Consumers of these strings get the wrong local time. Both outputs need to be correct for every offset.

Both the standard and the daylight parts of the POSIX string are built from Math.Abs of the offset's Hours component. That one call throws away two things. The sign goes first, and POSIX needs it inverted: zones east of UTC carry a leading minus, so +5:30 must become "-5:30", and Eastern's -5 stays "EST5". The minutes go too, because Hours ignores them. Newfoundland, India, Nepal and similar zones are therefore off by a fraction of an hour as well as sometimes being on the wrong side of UTC. Patching each call site would duplicate the same formatting in two places, so I'll write one small helper that takes a TimeSpan. It emits "-" when the offset is positive and nothing when it is zero or negative. From the absolute value it writes the whole hours, and appends ":MM" only when minutes are non-zero, so "EST5EDT4" stays byte-for-byte what it is now. Seconds are ignored, which is fine for real zone data.

The other bug is in the fixed-offset shortcut near the top. It only tries TryGetFixedOffsetIanaId when timeZone.SupportsDaylightSavingTime is true. That seems backwards: when the caller forces fixed-offset IDs, the shortcut should be attempted for any non-null zone, and non-DST zones are its most natural use. I'll drop that condition and leave useFixedOffsetZones and the null check in place. Whether TryGetFixedOffsetIanaId itself behaves sensibly for DST zones still needs a look, since it will now be reached for both kinds.

Tests should pin down UTC giving "0", Eastern giving "EST5EDT4" followed by the M-rule fields, India giving "-5:30", and Nepal giving "-5:45". Newfoundland is worth covering too: "3:30" for standard time and "2:30" for the daylight part, the case where the daylight offset keeps its minutes. For the lookup, a non-DST zone with useFixedOffsetZones set should return the fixed-offset ID.